The MIDI reader cannot handle meta events whose type it does not recognise, such as a device-name event. Their data bytes are not consumed, so the rest of the track is misread. Unknown meta events should be read past so that the following events still parse correctly.

In the meta-event switch, the default branch calls AssertValidFormat(false, "unsupported meta event = " + subtype) and then breaks. It never reads the length or the data that follow. Those bytes are left in the stream and get parsed as the next delta time and status, so every event after an unlisted type like 0x09 is wrong. AssertValidFormat probably only reports the problem rather than aborting, so the damage is silent. Every meta event has the same 0xFF type, length and data layout. I can therefore read any unknown type as variable-length data into a ProprietaryMetaEvent with AllocVariableLengthData, and set message to it. That avoids adding a case for each type that might turn up, and the bytes stay available to callers. I keep the assertion so unsupported types are still reported.

For the test, I let Smf() take leading bytes so that I can put a device-name event holding "AB" ahead of the existing track. The test should check that the unknown event is kept as its own entry, giving 5 events. It should also check that the tempo event after it, now at index 1, still reads 500000. That value proves the stream stayed aligned.